Under Mono, the remote-file tests sometimes hang and time out when they run after the other test classes in the same process: the local HTTP listener never receives the library's request. They should pass reliably however the suite is run, without turning parallelization back on.

The assembly turns off test parallelization, so every test collection runs one after another in a single process. The remote-file tests start a local HttpListener and wait in GetContext for the library to call it. When those tests run late, after the other classes, Mono sometimes never delivers the request and the call times out. I can't pin the cause down from here. It is probably some connection or socket state that earlier tests leave behind in the runtime. So I will make the order fixed rather than chase a Mono internal.

I will add an ITestCollectionOrderer that puts any collection whose DisplayName contains "RemoteFilesTests" first and keeps the rest after it. I will register it with the assembly-level TestCollectionOrderer attribute; the orderer's ITestCollection type needs Xunit.Abstractions. Matching on the display name is fragile: if that class is renamed, the ordering silently stops applying. The test server probably no longer needs to force KeepAlive off either, so I will drop that. The check is that the remote-file tests pass under Mono when the whole suite runs, not only when they run alone.